The RDS Windows connector has small methods that put a value into a local variable and then return it on the next line. This adds noise without adding meaning. Tidy these up to match the cleanup going on across the other connectors, and keep behaviour exactly the same.

Three spots in this connector follow the same pattern. The process start puts ProcessHelper.StartProcess into processId and then returns it. GetPassword encrypts into p, formats into result and returns that. The window builder fills a connectionWindow object and then returns it. None of these locals is logged, reused or checked, so returning the expression directly reads better and matches the cleanup in the NetScaler and StoreFront connectors, where redundant locals and casts are also going away. I'm keeping the scope to pure refactoring, with no renames and no changes to logic.

The edge cases to check are ordering and side effects. EncryptPassword still runs exactly once per call, and the "password 51:b:" prefix stays byte-for-byte the same. The ConnectionWindow initializer keeps every property. Existing tests should pass unchanged. Any test should pin down that GetPassword's output format and the ConnectionWindow field values are identical.